The store-level chain settings pages served by the shared chain controller base carry no access requirement of their own. They should be reachable only by cookie-signed-in users who may modify the store's settings, the same as other store settings pages, for every chain plugin.

Today `ChainStoreControllerBase<TPlugin>` is a plain `Controller` with no authorization attribute. Whether a given chain's store pages enforce anything depends on each derived controller or action remembering to add its own. That is easy to miss when a new chain plugin subclasses the base. Since the base only varies by which plugin context and RPC provider get resolved, the access rule is the same for all of them. So it belongs on the base class. I'll use `Policies.CanModifyStoreSettings` with the cookie scheme. `AuthorizeAttribute` is inheritable, so every subclass picks it up. That requires importing `BTCPayServer.Abstractions.Constants`.

Adding the attribute to each subclass would repeat the rule and leave future plugins exposed to the same omission. Some derived controllers may already declare their own `[Authorize]` or `[AllowAnonymous]`. Authorize attributes combine, and an `[AllowAnonymous]` would override this one, so those still need a look. A test should confirm that a user without store-modify rights is refused on a derived controller's action, and that a store owner signed in by cookie gets through.